In GameUI's BallRankList, the flag that records whether the player's ball is among the first three ranked balls is called isRankFourPlayer. That name suggests the opposite of what it tracks and misleads readers of the ranking display logic. Rename it to describe its real meaning, with no change in behaviour.

BallRankList sets up the first three rank slots in a loop over mRankTxtArr and mRankImgArr. When balls[i].pAttr.ballType is BallType.Player, it sets a local bool, currently isRankFourPlayer, to true. Later, when that flag is true, it hides mRankTxtArr[3] and mRankImgArr[3], the fourth slot. So the flag really means "the player is already shown in the top three, so the extra fourth slot isn't needed." The current name reads as "the player is fourth," which is the inverse. Anyone changing the fourth-slot logic could easily misread the condition.

I'm renaming it to isPlayerInTopThree at its declaration, its assignment and the check. I'm not restructuring the loop or the fourth-slot handling, because the goal is clarity only. The flag is local, so nothing outside the method depends on the name. Behaviour must stay identical, so existing ranking display checks should pass unchanged.